The delivery area throws a null reference exception whenever a collider that has no parent enters or leaves its trigger, for example loose props or terrain pieces. Only player vehicles should be considered. Every other object should be ignored quietly instead of causing errors.

Right now both OnTriggerEnter and OnTriggerExit in DeliverArea start by reading collider.transform.parent.tag. When a root-level object touches the trigger, parent is null, so reading .tag throws before the RCC_CarControllerV3 check even runs. The cause is the missing null check on the parent. It is not really about tags or the car controller lookup.

The smallest fix is to check that collider.transform.parent exists before anything else in each condition. The && short-circuit then stops any further access. I'll keep the tag comparison and the GetComponentInParent check as they are, so the player-detection logic doesn't change. Both handlers need the same guard, because exit can fire for the same unparented objects. A test should put a parentless collider into the trigger and take it out again and expect no exception and no delivery logic. A player car should still be detected the same way as before.